Every UI test class repeats the same login sequence: launch the program, wait for the login form, type the 丹朱号 and password, press accept, then wait for the lobby. The copies have drifted apart. I want one shared login, so every test logs in the same way and a fix lands everywhere at once.

Right now this Run starts the exe through AppDomain.ExecuteAssembly on a background STA thread. It then waits for a visible LoginForm and fills cbo丹朱号 and tb密码 with the fixed "123456". It clicks AcceptButton inside login.Invoke and goes straight on to Lobby(). Unlike all the other copies, it never waits for GameForm.Screen to become an initialized MainPage.Layout with the login hidden. The other copies differ in small ways too: Button versus IButtonControl casts, a richer timeout message in one of them, and whether they keep the lobby.

I'm adding a single StartTests.LogIn(exe, dzid, password) that returns the lobby Layout, and every caller will use it. This Run doesn't need the ui thread or the login form afterwards, so the call alone is enough. Callers that did keep the thread can fetch it by invoking on Gbl.MainForm and reading Thread.CurrentThread. I chose this over promoting the private nested LogIn because that one lived inside a single test class. A test should show that every scenario still reaches a ready lobby before its steps run. That includes this one, which probably now also waits for the lobby before Lobby() is called.